The daily bonus day labels use the wrong colour. Days that are neither past index 4 nor the next day to claim show pink, the same as the later days. They should show blue so players can tell them apart. Also, the date string used for claim tracking reads the clock several times and should read it once.

The text-colour helper returns PinkText when inx is at least 4. It returns YellowText when inx equals GotDayInx + 1. Every other case falls through to PinkText too. That means the fallback case looks the same as the later days, which is probably not intended, since BlueText is available. I only change the final return to BlueText and leave the two earlier branches as they are. Which days count as "other" still follows GotDayInx, and I haven't checked here how that index is set.

GetDateString calls DateTime.Now three times. If a call happens to span midnight, Year, Month and Day could come from different moments and produce a mismatched string. That string probably gets compared with the stored BONUS_CLAIM_DATE. Reading DateTime.Now once into a local fixes this and keeps the same "{0}-{1}-{2}" format, so dates already saved still match. A test should check that index GotDayInx + 1 gets yellow, index 4 and above gets pink, and the others get blue.